On devices whose locale uses a comma as the decimal separator, the HUD distance settings read from game data ("NameDistance", "NpcNameDistance", "FunIconDistance") can be misread or fail to parse. These values should read the same way on every device, whatever the regional settings, so that name and icon visibility distances behave consistently for all players.

The three lazy getters in HUDManager fill mCameraDistance, mNpcNameDistance and mFuncIconDistance the first time they are read, while the cached value is still <= 0. They call float.Parse on the string from GameData.GetGameData with no format provider, so the current culture decides the decimal separator. If the data uses '.', a comma-decimal locale can throw or produce a wrong value. The fix is to pass CultureInfo.InvariantCulture, which means adding the System.Globalization import. That keeps float.Parse and its existing throw-on-bad-data behaviour, which the comment about loading game data first depends on. It is the smallest change. Switching to TryParse would quietly change the failure mode.

The same problem appears in GuildData's Pos/Rotate parsing. I am fixing that together with this, and I am updating its comment so it no longer says the separator depends on the locale. Other float.Parse calls in the project probably need the same check. A test should set CurrentCulture to something like de-DE and confirm that a value such as "12.5" reads as 12.5.